The config row class in com.quareno.got.config does not expose the anniversary commander value that the data carries in field 11. The client needs to read it to show the anniversary commander. Today the value is kept only in the extension object, where nothing uses it.

The class in com.quareno.got.config currently has read-only accessors such as first_peacetime. Any proto field it does not declare goes into the extension object through GetExtensionObject. Field 11 is therefore parsed but cannot be reached as a typed value, so the anniversary commander cannot be shown. The fix is to declare the member directly, in the same generated style as the other members: a uint with TwosComplement encoding, IsRequired false, and DefaultValue of default(uint). Fishing the value out of the extension object at the call site would be fragile.

Field number 11 must match the data exactly. I am choosing uint and varint because it is probably a commander id; that choice should be checked against the table source. When the field is absent, the property reads 0, and callers should probably treat 0 as "none". Unlike first_peacetime, I am adding a setter, since other generated members use that pattern. A test should deserialize a row that sets field 11 and assert the value, and should also check that an old row without field 11 yields 0.